There is no report that lists every access movement of all employees together with the zone of each device. We want an all-movements report that looks like the employees' hits report but adds a zone column. Reusing that layout keeps the two reports consistent.

The employee movements report (XtraReportAccessEmployeeMovements) builds its layout in the designer fields. There are two tables: xrTable1 holds the header row xrTableRow1 with number, name, department, date and device cells. xrTable2 holds the detail row xrTableRow2 with the matching value cells. xrLabelReportTitle is already public, but the rows are private. A subclass can change the title, but it cannot append cells. I want the new all-movements report to inherit this layout and add one zone header cell and one zone value cell bound to ZoneName. The alternative is a whole copy of the designer report, and that would drift from the original. So I am making xrTableRow1 and xrTableRow2 protected.

Only the access level changes, so the base report should render exactly as before. Adding a cell to an XRTableRow probably takes width from the existing cells, so the column widths in the new report need a look. A test should check that the subclass shows the extra zone header and value, and that the base report still has its original five columns.